The Tag control in Renroza.Views still types its Color property with the old NotepanColor enum, a leftover from the Notepan name. The project now uses Renroza naming, and the tag should take the renamed colour type so that it compiles against it and matches the rest of the app.

Today Tag registers ColorProperty as a StyledProperty of NotepanColor, with NotepanColor.None as the default. The Color accessor reads it with GetValue<NotepanColor>. The colour enum is probably being renamed to RenrozaColor in another file as part of the wider move from the Notepan name to Renroza. That would leave this control pointing at a type that no longer exists. The fix is mechanical: switch the generic argument on the registration, the getter and the default to RenrozaColor, and keep None as the default member.

I am not adding a type alias or keeping the old name alongside, because a single consistent name is the point. Before finishing, I still need to check a few places: the enum's declaration, any XAML that sets Tag.Color, any converters that map the colour to brushes, and any view models that expose the colour, since they must all use the new name. A build that compiles cleanly, and a tag that still renders its default and chosen colours, confirms the change.